The language-setting code spells out the full System.Data.OleDb namespace every time it creates a command. The connection class in the same namespace does the same for every connection field, property and constructor call. This makes the data-access code noisy and inconsistent with how the rest of the project names its types. The OleDb types should be referred to in one shorter, uniform form across these files. Saving the input and output language settings must behave exactly as before.

The methods that store the input and output language each build two OleDbCommand objects against DBCom.ConProgrDB. The first writes the language code to the Wert column of Tab_ProgrammParameter for 'SpracheEingabe' or 'SpracheAusgabe'. It uses a bound parameter and turns a null code into an empty string. The second writes the numeric ID for 'SpracheEingabeID' or 'SpracheAusgabeID'. Each command is created with the fully qualified System.Data.OleDb.OleDbCommand name. The connection class in the other file declares ConProgrDB and its sibling connections as System.Data.OleDb.OleDbConnection in the same long form. That class is moving to the shorter OleDb.OleDbConnection spelling, so this file should match.

The edit only renames the type at the four construction sites to OleDb.OleDbCommand and leaves the SQL, parameters and open/close handling alone. For this to compile, OleDb must resolve to the same namespace in this file. That means a suitable using directive or alias has to be present or added; I still need to check which one the project uses. The command type must also stay compatible with the connection type returned by ConProgrDB, which is why the connection class changes in step. I prefer the short qualified form over importing System.Data.OleDb outright. It keeps the OleDb origin visible at each call site, and it matches what the other file is doing.

Other files that spell out System.Data.OleDb probably need the same treatment, and I will grep for them. A test should pin down that setting the input and output language still updates all four parameter rows. It should also check that a null language code is still stored as an empty string.